The code that writes the mission list XML names its root "MissionList" element `prot`. The name is unclear and makes the save routine harder to follow. Give the variable a descriptive name. The XML it produces and how the code behaves should not change.

The save routine creates the file if it is missing. It then creates a "MissionList" element, holds it in a local called `prot`, appends it to `mXmlDoc`, and for each mission item appends a "Mission" element carrying an `id` attribute and child elements such as `missionDescription`. The name `prot` says nothing about what the node is, so anyone reading the loop has to scroll back to see that missions hang off the document root. I'll rename it to `rootNode`, which states its role directly.

This is a local rename and nothing more. The element name, the append order and the attributes stay identical, so the serialized output does not change. The only places to touch are the declaration, the `AppendChild` onto the document, and the `AppendChild` of each mission inside the loop. If a test exists, it should confirm that the written XML still has a single "MissionList" root containing one "Mission" per entry, each with its `id` attribute.